When the Database constructor replaces an existing database file with a fresh copy from the source, Connection is left as it was instead of pointing at the newly copied file. Callers then work against a stale or missing connection. After a replacement, Connection should point at the new file.

Right now SobreescreverDB checks File.Exists on the destination. If the file is there, it deletes it and calls CopiarDB to put the source copy in its place, and that is all it does. The overwriting constructor calls only SobreescreverDB. Its comment says outright that no connection is opened there and Connection keeps its previous value. So after an overwrite, Connection still holds whatever it held before. That could be an old connection to the file that was just deleted, or nothing at all. Queries then either fail or run against the wrong handle.

My fix is to assign Connection = new SQLiteConnection(caminhoArquivoDestino, true) right after the copy, inside the same File.Exists branch. That way a connection is opened only when a replacement actually happens. When the file does not exist, Connection still keeps its previous value, so the constructor comment needs rewording to match. I am not closing any prior connection here. Whether an older connection needs disposing still needs a look. A test should check that after an overwrite, Connection reads the copied content.